When any collider enters an enemy's weapon box, it replaces the one remembered from earlier, even if the player is still inside. An attack can then miss a player who is plainly in range. The hit should land on the player whenever the player is still touching the weapon at the moment of the hit.

Right now OnTriggerEnter2D stores every entering collider in _detectedCollider, and nothing clears it on exit. Suppose the player walks into the weapon box and then some other collider (terrain, another enemy, a projectile) enters after. _detectedCollider now points at that object. On the hit frame, CheckIfPlayerInAttackRange asks whether _collider is touching that last object instead of the player, so the player takes no damage. There is a second problem: if nothing has entered yet, _detectedCollider is null and gets passed straight to IsTouching.

I'll store a collider only if it carries CharacterTakeDamage, which marks the player's hit box. Other colliders can then never push the player out. I'll keep the OnWeaponColliderTriggered invoke unconditional, because listeners may care about any contact. I'm not adding exit handling. The IsTouching re-check already covers a player who left the box, and a stale reference just fails that check. In CheckIfPlayerInAttackRange I'll add a null guard so an attack that swings before any player contact does nothing. A test should put the player in the box, have a non-player collider enter, and confirm the player is still damaged. It should also confirm that an attack with no prior contact does not throw.